Two GetQuery overrides in these WT entity list classes take the result of GetItemInstance() and cast it to WTEntity. The cast only shows that the helper's return type is too loose. Callers should get a WTEntity back directly, so the code needs no casts and mismatches surface at compile time.

Both GetQuery overrides, in WTDIDListOfItems and in the class that joins to ToolListTool, call GetItemInstance() and immediately cast the result to WTEntity. They need WTEntity members to build their SQL strings. So GetItemInstance probably returns something more general, perhaps object or an interface, and every caller pays for that with a runtime cast that fails only when the query is built. I would rather tighten the return type of GetItemInstance itself, probably in a shared base list class outside this file, to WTEntity. That is cleaner than keeping the casts or adding a second typed helper next to the loose one, and it lets these call sites drop the cast entirely.

The base declaration and any overrides of GetItemInstance elsewhere need to change to match. I still have to check that nothing returns a non-WTEntity instance or relies on the looser type. The query text itself stays unchanged. A test should confirm that both classes still produce the same GetQuery strings, including the Replace of the duplicate " Nr,", and that everything compiles without casts.